The GetValorForm dialog tests carry their own private reflection helper for reaching the dialog's controls by field name, such as the list boxes, the text box and the OK, cancel and numbered buttons. The same need is already met elsewhere in the test code, so this file keeps a second, local copy of that lookup. I want these tests to use the shared way of getting a named control, so there is one place to fix or extend. The tests should check exactly the same dialog behaviour as now.

Right now the test class defines a static Get<T>(GetValorForm form, string name). It fetches a non-public instance field of GetValorForm by name through reflection and casts the value to the requested Control type. Every test uses it the same way. The selection test sets GetVForm_lst1 and GetVForm_lst2 and clicks m_btn_ok. The cancel and retry test clicks m_btn_cancel and GetVForm_btn7. The leave-rule test fetches GetVForm_tbx3. The placement test clicks GetVForm_btn17 on a form it built itself. Next to Get sits a Leave helper that calls the protected OnLeave of Control through reflection.

The problem is duplication. The test project probably already has a generic Control<T>(name) accessor callable on a form, and this file reinvents it in a form tied to GetValorForm. Because no other file changes, that accessor must already exist and fit these calls. I still need to check its exact signature and whether it is an extension on Form or on Control, so that calls on both f and form resolve. If it also reads a non-public field by name, the results match. If it searches the control tree by Name instead, the field names used here still have to match the designer-set Name values.

I'm choosing to delete the local Get and call f.Control<T>("...") at each site. I'm not keeping Get as a thin wrapper, because that would keep the duplicate I want gone. I'm also not folding Leave into the same change. Leave invokes a protected method rather than looking up a control, it has no shared equivalent I know of, and it still needs BindingFlags, so the System.Reflection import stays.

The edge case that matters is a wrong name. Today GetField returns null and the next call throws a NullReferenceException with little context. The shared accessor may give a clearer message or throw differently. That only affects how a broken test fails, not what a passing test checks. The placement test works on a form outside the ShowDialog callback, so the accessor has to work on any GetValorForm instance, not only inside that callback.

No new test is needed. The existing assertions are the specification: DialogResult.OK with the chosen values written back, Cancel leaving m_val01 at "0", Retry setting press_button to 7 and m_val07 to "7", the leave rules producing "10", "25kg" and "5", and button 17 deleting element 20 while keeping 21. All of these should pass unchanged, which confirms the swap keeps the same controls.